The lesson-and-ad timer class is very hard to read and maintain. It calls time helpers, syllabus-data accessors and the ad scheduler through short meaningless names. It also implements a playtime-consumer interface whose name is equally opaque. Anyone changing lesson timing or ad progression has to look up every call to learn what it does. I want this class, and the code that shares these types, to use descriptive names for these members. Behaviour must stay exactly the same, so that lesson availability, ad indices and saved profile data work as they do now.

LessonAdSystem holds the rules for when the next lesson opens and which ad comes next. Almost every call it makes is opaque. It gets the current time from TimeUtils.LSKHAeA. It formats that time with LeJTWRA and parses it back with FbXEISA. It reads syllabus values with fabXKYB and GONRbNB. It drives the scheduler through ODNSCee, GQQUKXf, HMHXeeA and QCDedQA. The class also implements an interface called aQDMHRf, which VoiceMinigame injects as its playtimeConsumer. The logic itself is fine. What stands in the way is that nobody can follow it without opening each callee.

I am giving each member a name taken from its use here. LSKHAeA produces the "now" that NextLessonAvailableUTC is computed from, compared against and falls back to, so it becomes Now. fabXKYB takes a key and a long default, so it becomes GetLong. GONRbNB takes a string default, so it becomes GetString. LeJTWRA produces the string stored under NextLessonAvailableUTCKey, so it becomes ToISOString. FbXEISA returns a bool and has an out parameter, so it becomes TryParseExact. ODNSCee receives an ad index, which is 0 when a lesson changes or a new lesson starts, so it becomes SetCurrentAdForAppearance. HMHXeeA advances the scheduler before CurrentAdIndex is saved, so it becomes MoveToNextAd. GQQUKXf becomes ShowCurrentAd and QCDedQA becomes IsLastAd. The interface becomes PlaytimeConsumer. I could have added readable wrapper methods inside this class and left the old names alone. That would leave the same opaque names in LessonAdsModel, VoiceMinigame and everything else, so renaming at the definitions is the better option.

One name needs a second look. The local variable reachEndOfLesson is assigned from the scheduler method I am calling ShowCurrentAd, and the two names read inconsistently. I should check what that method really returns before I settle on the name. Whatever I find, I am only renaming here and not changing how the call is used.

The renames have to reach every definition. That includes TimeUtils, the scheduler type, whatever type CurrentSyllabusData is, and the interface declaration. The Zenject binding for the playtime consumer probably refers to the interface type and needs a look too. In LessonAdsModel, the definitions type becomes AdDefinitions, its loader becomes AdDefinitionsLoader, and the lesson type returned by GetCurrentLesson becomes AdLesson. That file also calls ODNSCee and needs the new name. Some identifiers stay opaque for now, such as ZbNAcMf on Subscription and a few field types in VoiceMinigame. I am leaving them for a separate pass so this one stays reviewable.

The risky part is stored data, not the code. The keys stay the same: CurrentLessonIndexKey, CurrentAdIndexKey and NextLessonAvailableUTCKey. Indices are still stored as long and narrowed to int. ToISOString and TryParseExact must keep exactly the format they use now, so that times saved by existing profiles still parse. When a value is missing or fails to parse, the getter falls back to the current time, which means the lesson is available now. That fallback has to stay. The dev-mode clamp, where a wait longer than TimeUntilNextLessonDevMode is cut down to it, and the feedback path that calls SetNextLessonAvailableToday are unchanged apart from names.

Tests should pin down behaviour, not names. A time written by SetNextLessonAvailableUTC should be read back unchanged by the getter. A missing or malformed value should still mean the lesson is available now. After loading a profile, the saved ad index should be applied to the restored lesson, and an ad should reset to 0 when the lesson changes. Finally, VoiceMinigame should still receive a PlaytimeConsumer through injection.